After a level is won, the milestone chest shows three shapes, and chaining them by drag does nothing. Only a tap opens the chest. Chaining the three shapes should open it just as a tap does: the shapes die, the amulet rises and its presentation opens.

The level-up screen builds the "UpgradeFrame" button under the menu at z 0. It has a 960 by 640 box collider, and a tap on it closes the chest. The chest sits at z 45, so the frame's large collider lies in front of it. When the chain's ray is cast through the touch camera, it probably hits the frame first and never reaches the chest's shapes. Moving the frame to z 50, behind the chest, lets the rays reach the shapes, while taps on empty space still land on the frame. I prefer this to changing which colliders the chain's raycast ignores.

A related problem is that, inside a level, the main camera belongs to the level, so touch resolution also needs to prefer the GUI camera an object sits under. That is handled in the touch-camera lookup. A test should win level 4 with progress 4 and drag across ChestShape1 to ChestShape3. It should then check that no ChestShape remains, that the Reward icon shows the Arrow Amulet, and that the presentation's AmuletTitle reads "Arrow Amulet".